When a circuit is set to the AC chilled-water type, it currently receives the same 14/18 °C supply/return temperatures as the ordinary chilled-water circuit. AC chilled water should use 6/12 °C instead. The current values give wrong design temperatures, and therefore wrong downstream calculations, for air-conditioning circuits.

SetCircuitTemperatures sets P7Circuit's ftheta_VL and ftheta_RL depending on the circuit type. For CircuitType.ColdWater it sets 14 and 18. The ColdWaterForAC branch copies those same values, and the comment says both chilled-water types share 14/18 °C. That is the bug: AC chilled water runs colder and should be 6 °C supply and 12 °C return. I keep the two branches separate rather than merging them, because the types need different values. I change only the ColdWaterForAC assignments and update the comment to match. Every other circuit type falls through both conditions and keeps its existing temperatures, and that stays unchanged.

A test should pin down three things. ColdWaterForAC yields VL 6 and RL 12. ColdWater still yields 14 and 18. Some other type leaves preset temperatures untouched. Any code or saved data that assumed 14/18 for AC circuits probably needs a look.